The product editor has three faults. SKU prices sometimes come out wrong. A price entry is picked up whenever the "outid:skuName:" key appears anywhere inside it. So an outid that is the tail of a longer outid grabs another product's entry, and the result is a mangled price. A price should match only when the entry begins with that key.

After the last product row is deleted, its pictures and lists stay on screen even though nothing is selected. They should be cleared.

Slices tagged 750×1000 show the generic "图片切片" label instead of their size.

The SKU grid fills column 4 from `sdata.priceListSku`. It builds the key `outid:skuName:` and takes the first entry that contains the key anywhere. Then it strips the key with `Replace`, so whatever is left is the price. This logic appears twice, in both branches that populate a row, and both copies need the same fix. A substring test is too loose. With outid 23 and SKU Red, the key "23:Red:" is found inside "123:Red:59". If that entry comes first in the list, `First` returns it, and `Replace` cuts out the inner "23:Red:" and leaves "159". Because entries are stored as `outid:sku:price`, the key always sits at the start of the entry it belongs to. A prefix test with `StartsWith` therefore states exactly what is meant. It also keeps the existing shape: `Any` guards `First`, and `Replace` strips the key. I considered splitting each entry on ':' and comparing fields. I rejected that because a price or SKU name containing a colon would then need separate handling, and it would be a larger change for no gain. The explanatory comment above the first copy has to say "prefix" instead of "substring".

One detail stays as it is: `Replace` still removes every occurrence of the key, not just the leading one. That only matters if the price text itself repeats the key, which is not realistic for these entries.

In the delete handler, after `RemoveAt` the code checks `iCurrentRow <= grid_csv.Rows.Count - 1`. If that holds, it re-runs `clickOperation` for the row that moved up into the same index. Otherwise it sets `iCurrentRow` to -1 and calls `clickOperation` anyway. As the current comment says, `clickOperation` does nothing without a selected row, so the previous product's pictures and list items stay visible. The right call in the else branch is `ShowCurrentPics`. I still need to confirm that it clears the lists and picture views when `iCurrentRow` is -1, and does not index into the grid with it. The comment should then describe that clearing instead of the no-op. The branch that still has rows is correct and stays unchanged.

The slice labelling tests the filename for "400400" and "400800" and otherwise keeps "图片切片". I am adding a third check for "7501000" that sets the label to "750*1000", and updating the comment to list all three sizes. These are independent `if` statements, so if a name contained several tags, the last match would win. Real filenames should carry only one tag, so ordering should not matter in practice.

Tests should cover the following. With entries "123:Red:59" and "23:Red:40" in that order, outid 23 must get 40 and outid 123 must get 59. An outid with no entry must get an empty cell. Deleting the only or last row must leave the picture views and lists empty, and `iCurrentRow` must be -1. Deleting a middle row must select the next product. A slice file containing "7501000" must be labelled "750*1000", while the 400 sizes and untagged slices must keep their existing labels.